Several test classes build the same pair of heroes by hand: Lloyd in control and Lura following with her owner set to 1. The same few lines are repeated and can drift apart. One shared setup in the common test base is wanted, so every suite starts the pair the same way.

The enemy tests already have a private static helper that creates Lloyd and Lura, sets lura.owner to 1 and places Lloyd at a given x. The hero tests' Pair, their camera test, and the dialogue setup each repeat the same Hero calls and owner assignment inline. I'll move that helper into the SceneTest base as a protected static method with the same signature, keeping the x parameter. Callers that don't care about position pass 0. The enemy tests then use the inherited method unchanged. Pair still wires the Lura and Lloyd references itself, because the other callers don't want the heroes to know each other.

One edge case: the old inline copies never set Lloyd's position, and now it is set to (0, 0, 0). That is probably the default for a new object, but I still need to check it against the Hero factory. No new test is needed. The existing enemy, dialogue and hero tests should keep passing, which shows the shared setup behaves like the copies it replaces.